Editing an existing spray entry in the spray log creates a duplicate. If I open a spray record, change its date, hour, periods, brand or comment and press Save, the list then holds the same entry twice. Saving an edit should update that entry in place, and saving a new spray should still add exactly one entry. As it stands the log fills with copies, and anything that reads the spray list counts the same spray more than once.

The form's constructor receives a reading and the records list. It fills the controls from the reading: the date at midnight, the hour as the combo box index, the curative and preventive periods, the label and the description. On save it writes the values back onto that same reading and then always calls records.Add(reading). When the dialog was opened on a reading that is already in the list, that adds the same object a second time. That is the duplicate. The field values themselves are updated correctly, because they are written onto the shared object.

I could add a constructor flag for "new vs. edit", or make the caller responsible for adding. But the form already holds both the list and the reading. So the smallest fix is to add the reading only when records does not already contain it. Contains uses Equals, so I still need to check whether the record type overrides it. If it compares by value, a brand-new reading that happens to match an existing one would silently not be added. With reference equality the check does exactly what I want. The record type is also moving from getter and setter methods (Time(), HoursBefore(), HoursAfter()) to properties. Every call here therefore becomes a property get or set. The order matters: the date must be assigned before it is read back with AddHours of the selected hour index.

A test should open the form on a reading that is already in the list, change the hour and a period, and save. It should then find the list count unchanged and the reading carrying the new values. For example, index 14 on the picked date must give 14:00. A second test should open the form on a new reading and find the count grows by exactly one.